After the first-person arms are killed or a level is unloaded, the FPAC messages (reload, fire, sprint, velocity and others) still reach the destroyed controller. Broadcasting them then touches a dead object. Once the arms are gone, these messages should have no effect on them.

FPAnimController subscribes its handlers to the Messenger, for SetVelocityVector, SetSprint, StartReloading, StartFire, SetVelocityCaps, SetTurnRate, KillObject and SetSighted. It never unsubscribes them. KillObject only calls Destroy(gameObject), and these FPAC events are treated as permanent, so they survive a level load. The registered delegates keep pointing at the destroyed component. A later broadcast such as "FPAC.StartReload" then runs StartReloading on a dead object.

The fix is to add OnDestroy and remove every listener there, with the same generic types and handler names used when adding them, so RemoveListener matches. I want this in OnDestroy and not in KillObject, because a scene unload destroys the object without going through KillObject. The test should kill the arms, check they are null, then broadcast "FPAC.StartReload" and assert the Reload animation state stays disabled. It also needs a check that nothing throws.